The V4_10 converter for connection-result reports should take the DevRptExtNotifyConnectionResultInfo type that the other version converters (V4_12, V5_1, V5_3, V5_4, V5_6) are moving to. Today it still takes the MessageSetup4_10Library copy. Separate per-version message types for the same report mean a caller cannot pass one report object to every version's converter.

Today ToRptSdkIF in the V4_10 converter takes the DevRptExtNotifyConnectionResultInfo from MessageSetup4_10Library and copies only DeviceInformation into the SDK-side RptNotifyConnectionResultInfo. The other converters for this report carry the same one-field mapping against their own version-specific message types. Their input types are being switched to the MessageSetup5_2Library class, which is generated from the IF model and has FunctionVersion and DeviceInformation. So this converter should take that same type. The mapping only reads DeviceInformation, and the new class has that property, so the body and its copy-key array probably need no edits. Only the using directive and the fully qualified parameter type change.

Other V4_10 converters (reboot, icon, account map, language data, device setting and more) are moving their message namespaces to MessageSetup5_2Library too. Callers that now build a MessageSetup4_10Library instance still need a look, because they will no longer compile against this signature. A test should feed a report with DeviceInformation set and check that the SDK object receives an equal DeviceInformation. It should also cover a null DeviceInformation.